The `FaceCenter` UI-dispatch partials and several mediators import the whole `ALDAREX` namespace with a `using` directive. They do this mainly to reach `UIMgr`. As a result, short names in these files can resolve through whatever that namespace exposes, and it is not obvious which `UIMgr` a call means.

Each UI-manager call in these files should name its owner explicitly, with no blanket import of that namespace. The open/close behaviour of every screen must stay exactly as it is today. Reading the code and changing namespaces later should not risk ambiguous or wrong resolution.

This part of `FaceCenter` handles open and close for each screen, and every screen follows the same pattern. The open method checks whether the mediator field is null. If it is, the method creates the mediator inside the `UIMgr.Register` call, so the field and the registered instance are the same object. It then calls `UIMgr.Open` with that mediator's `uiData`. The close method calls `UIMgr.Close` only when the field is non-null. A few screens differ slightly. `haremBossWinFaceMdt` gets `SetData` before `Open`, and `certificationMdt.userId` is overwritten before `Open`. All of these calls reach `UIMgr` through the `using ALDAREX;` at the top of the file.

That import is the problem. It brings every `ALDAREX` type into scope for the whole file just for one manager class. Sibling files are being cleaned up the same way. `PaySelectMdt` drops the import. `HandBookActiveFaceMdt` drops it too, along with other namespace imports, and `GameDataMgr` becomes `ALDAREX.GameDataMgr`. I read this as an effort to stop these files depending on blanket namespace imports. Probably it also avoids clashes with same-named types reachable from elsewhere. I still need to look at which other `UIMgr`-like names exist in the project to be sure.

A `using UIMgr = ALDAREX.UIMgr;` alias would also work and keep the call sites short. I prefer writing `ALDAREX.UIMgr` in full at each call. It matches how the sibling files are being changed, so the `FaceCenter` partials stay consistent. Every call site also shows its owner directly and can be found with a plain search. A single alias line is easy to lose or to contradict in another partial of the same class. The cost is longer lines, which is acceptable for a handful of calls per screen.

Behaviour must not move. Only the qualifier on each call changes. Four things stay in place:
- the null checks
- the create-inside-`Register` assignment
- the order of `SetData` and of the `userId` write before `Open`
- the fact that closing keeps the controller so a later open reuses it

The one real risk is compilation. If this file uses any other `ALDAREX` type unqualified, removing the import breaks it. Before dropping the directive I need to check the whole file, not just the `UIMgr` calls. The same check applies to each other `FaceCenter` partial losing the import, because each part has its own `using` list. The other file that also drops `Expand` and `VideoAdsDemo` needs the same care. So does `HandBookActiveFaceMdt`, where `PanelVO` and `PanelID` lose their `MIMETIA.UI.` prefix and must still resolve to the right types.

Other files still need work. The remaining `FaceCenter` partials, like the arena/battle one and the main scheduling one, get the same treatment, including the `RegisterSceneOpen` calls. `PaySelectMdt`'s `Close` call changes too. Any other mediator that calls `UIMgr` through the imported namespace probably needs the same edit; I should search the project for unqualified `UIMgr.` uses once the imports are gone.

Testing is mostly a clean compile with no ambiguity warnings or errors. Beyond that, a test should confirm the lifecycle is intact for each screen:
- Opening a screen twice registers its mediator only once and calls `Open` both times.
- Closing before any open does nothing and does not throw.
- Screens fed data before opening still show the data from the latest call.
- The certification screen shows the `userId` just passed, including null.